Two problems need fixing. First, when a DXF drawing is downloaded over an existing file that is longer, the old file's trailing bytes stay behind, so the saved drawing is corrupt. Second, two ribbon commands share an id with other commands. The roof command reuses the base floor id, and the ITE prefab fire command reuses the facade no-fire id. Anything keyed by command id mixes them up. Each button should be distinct, and a download should fully replace the old file.

In the network downloader, the response stream is copied into a stream opened with FileInfo.OpenWrite. That call does not truncate. If a previous MI01-A.dxf in Downloads is longer than the new content, the tail of the old file survives after the new bytes. Using FileInfo.Create instead truncates or creates the file, so the result is exactly the downloaded content. Deleting the file first would also work, but it adds a second step for the same effect. The command classes are a separate issue. BRIVAVIAStartRoofConfigurator sets CommandId to "BRIVAVIA_StartBaseFloorConfiguratorId", and BRIVAVIAStartITEPrefabFireConfigurator sets it to "BRIVAVIA_StartFacadeWallNoFireConfigurator". I'll give each its own id, following the same naming pattern. Anything that looks up the old strings probably needs a check.

I'm adding two tests. The first takes the single ribbon panel for sApplicationName and gathers the Name of every item inside its pulldown buttons. It asserts the list equals its distinct version, so any duplicate id fails with a readable diff. The second writes 300 'x' characters into the target path and downloads MI01-A over it. It then asserts the file matches the backend's dxf copy exactly, which catches any leftover bytes.